Several tests for the Telbetor meter repeat the same three steps: start a read of the measure-point data, assert that the read ends with "EndRead Ok", and then export the rows as a list of dictionaries. The copies make the tests longer and noisier than they need to be, and any change to how a successful read is checked has to be made in every test. Each test should state the read-and-expect-success step once and in one obvious way. What each test actually checks, and the behaviour it verifies, must not change.

Right now four tests each call meter.ReadMeasurePointData(), then assert that events.WaitFor("EndRead") returns "EndRead Ok", then call meter.ExportMeasurePointDataToListDictionary(). Two of them use the export result inline, in Assert.Empty and in Assert.Single(...)["WynikPomiaru"]. The other two keep it in a local called rows. The file already has small static helpers, Search and Date, so a similar static helper fits the way it is written.

I'll add a static helper that takes the meter and the Events instance, runs the read, asserts the Ok end event, and returns the exported rows. I'm passing events in explicitly instead of keeping it in a field because Search hands it back through an out parameter and every test holds it locally. Returning the rows lets the two inline uses become one-liners. I'm leaving the Search call out of the helper. One test sets meter.ReadFromDataLogger = true between Search and the read, and the searches differ in their arguments ("3" or none), so folding everything into one call would need options that make it harder to read.

Ordering is the edge case that matters. In the progress test, the checks on events.Log for "Status PREPARING" and the "Progress 100/1352%", "Progress 200/1352%" and "Progress 1352/1352%" entries currently come before the export call. After the change the export runs before those log checks. That is fine only if exporting does not add anything to events.Log or shift the PREPARING index. The log is probably fed only by read events, but I should confirm that export raises no events before relying on it. In the data-logger test the flag is still set before the helper is called, so the order there stays the same.

No production code changes. The tests are the thing I'm changing, so the check is that all four still pass with the same assertions. They should still expect an empty result, a single "123.4" value, 4 rows and 9 rows respectively, and a read that ends with anything other than "EndRead Ok" should still fail inside the helper.